Pressing Escape while a dialog is open over a menu does the wrong thing. When the exit dialog is open over the game-over menu, Escape should close only the dialog and leave the menu in place. When the gift-code dialog is open over the shop, Escape should close only that dialog and leave the shop open. Today the same key press also reaches the menu underneath. Separately, starting the app should leave the game with its first frame already run, not just loaded.

Scenes builds "Game" by making each object in turn. The exit, message and code dialogs are made first, then "MenuShop", then "MenuGameOver". The comment I'm adding depends on the frame running objects in creation order, so the dialogs update before the menus. When Escape is pressed, the dialog sees it first and closes itself. Later in the same frame the menu sees the same Escape and finds no dialog open. It then acts on the key itself, probably by reopening the exit dialog or closing the shop. The fix is to create the "MenuGameOver" and "MenuShop" GameObjects before the dialogs. The menu then checks the key while the dialog is still open and leaves it to the dialog. I only move the Make calls up. Adding components, wiring buttons and setting gameEngine.menuShop = shop all stay where they are, so the build logic is unchanged. The other option is a per-frame "key consumed" flag in every menu and dialog. That touches more code than fixing the order once, with a comment.

Start() loads the scene and steps the engine once. That step probably only completes the load. I add a second Engine.Step so the first frame has actually run by the time Start returns, and the doc comment now says so. The tests should pin down both Escape cases. After dying, the first Escape opens the exit dialog and the second closes it with "MenuGameOver" still present. With the gift-code dialog open over the shop, Escape removes "GiftCodeDialog" and "MenuShop" remains.